This file pulls in namespaces it no longer uses, specifically the CommonUI controls, Drawing.Matrix, and Drawing.Matrix.MatrixGui namespaces. Those references add noise and tie the file to parts of the code base that are being reorganised. I want the file to import only what it actually needs, with no change in behaviour.

The file currently has using directives for ZenraRo.VTSystem.ManualGUI.Sources.Controls.CommonUI, Sources.Drawing.Matrix and Sources.Drawing.Matrix.MatrixGui, next to the ones for VTSInfo, Factories, Singletons, ChannelStates, PhysViews, Schematics, Interfaces and DocGen.PDF. As controls and forms move around, for example new general-purpose controls now live under Sources.Controls.General, these three imports look stale. If a namespace gets emptied or renamed, a dangling import would break the build. It also misleads readers about what the file depends on.

I'll drop only those three directives and leave the remaining ones untouched. Before doing that, I still need to check that nothing in the file resolves a type through them, including extension methods and attributes, since those are easy to miss. Compiling the project is the real check here. This is a pure cleanup with no runtime behaviour involved, so a successful build with no new errors or warnings is the thing to confirm.